Tests cannot check that anything survives a restart of the game. A test can drive the game in its own process, but it cannot start the game fresh on the same save data and see what comes back, such as options, statistics, unlocks or a resumable run. Persistence bugs therefore go untested. Tests also need a way to run a second launch against the same saves and read what it printed.

Today the Play helper drives the game in-process, and Isolated re-runs each test in a child dotnet process. That child gets GAME_DATA_PATH set to a fresh temp directory, sDir, but the directory is never created, and the child's working directory is left as the runner's own. To prove persistence, the second launch must be a real new process running the GameHost assembly. It should inherit the child's environment, so it reads the same GAME_DATA_PATH. Its commands go in on stdin, followed by "quit", and its stdout is read back. I close stdin before reading, so the game sees end of input, and I wait for exit only after ReadToEnd, so a full pipe cannot deadlock.

Because some saves may land relative to the working directory, I create sDir up front and make it the child's WorkingDirectory. That way the test child and the restarted game share one place, and runs don't leak files into each other. Tests should pin down that volume and difficulty options, statistics, unlocks and the Resume Game button come back after Restart, and that the button is gone once the continue flag is cleared.